Expense entries sent over gRPC arrive empty. The conversion between the gRPC expense entry message and the domain expense entry creates a new object in each direction but copies no field. So the id, employee, customer, causal, description, quantity, amount, dates, approval state and audit user ids are all lost. Expense entries must round-trip intact, like the other job entries, so that saving, listing and approving expenses over gRPC works. The entry date must stay the same calendar day regardless of time zone.

Today both conversions in this Jobs extensions namespace construct a fresh ExpenseEntry2 or ExpenseEntryDto and return it straight away. Every caller therefore gets default values. I need to copy each field both ways: Id, IdEmployee, IdCustomer, IdExpenseCausal, Description, Quantity, Amount, EntryDate, ApprovalState, IdUserCreated, IdUserUpdated, Created, Updated and ApprovalDateTime. The Document mapping next door is being filled in the same way, with plain assignments and explicit enum casts, and I follow that pattern rather than bringing in a mapper library.

The dates need care. EntryDate is a calendar day, so it goes out with AsTimestampNoUtc and comes back with AsDateNoUtcNotNull, so no time-zone shift moves it to another day. Created, Updated and ApprovalDateTime are instants, so they go out as UTC with AsTimestampUtc and come back with AsLocalTime. ApprovalDateTime is probably empty for unapproved entries, so I should check that these helpers accept a missing value.

Protobuf strings cannot be null, so Description falls back to string.Empty on the way out. On the way back an empty string stays empty, not null. ApprovalState is cast between Gallerio.Zenrinia.DomainModel.Jobs.ExpenseApprovalState2 and Zenrinia.Grpc.Model.Jobs.ExpenseApprovalState. That cast only works if their numeric values line up, and I still need to compare the two definitions.

A test should round-trip a fully populated entry and assert that every field survives. It should also check that a null description comes back as empty, that EntryDate keeps its day under a non-UTC local zone, and that each approval state maps to its counterpart.